Opening a costing (kalkulacija) that has no basis of invoicing and closing it without touching anything still makes the form ask whether to save changes. An unchanged costing should close with no question. The spurious prompt confuses users and invites needless saves.

The dobavljac_2TextBox is bound straight to OsnovZaFakturisanje on PovezivanjeKalkulacije with a plain Binding. When the column holds DBNull, the box shows empty text. When the window closes, the binding under Mono writes that empty string back into the row. The row then holds "" where it held DBNull, so the change tracking sees an edit and the close handler asks whether to save.

I am keeping the binding and adding a Parse handler to it. The handler turns an empty string back into DBNull.Value, so showing the field and writing it back gives the same value it started with. Other fixes the code suggests, such as turning off write-back or changing the close check, would lose real edits or hide real changes. This fix only affects the empty case. A user who clears a basis that had text also gets DBNull, which probably matches how the demo data stores "no basis". The test should open demo costing 1, which is posted and has no basis, close it, then do the same for a new costing, and expect no dialogs at all.